Three problems in the map/well code. Searching wells by name is too strict: well names are compared in lowercase with spaces, dashes and underscores removed, but the typed text keeps its case and spaces, so a search like "7 MRL" finds nothing. The trend line on production charts is decided against a minimum-record threshold that may not have been set yet, so the first chart can draw a trend it should not. Images loaded from stored blobs can fail or break once the stream is gone. Name search should ignore case, spaces and dashes on both sides, charts should use the current threshold, and blob images should load reliably.

Right now getPocosByName normalises the stored well names by lowercasing them and stripping spaces, dashes and underscores. The search text only gets Trim plus dash and underscore removal. Any uppercase letter or inner space in the query therefore never matches, and users naturally type names like "7 MRL" the way they appear on maps. The fix is to run the query through the same normalisation as the names: ToLower, Trim, and removal of spaces, dashes and underscores. I also need to update the summary comment, which currently documents the mismatch. A test should pin down that "7 MRL" returns exactly the feature ID of 7-MRL-3D-RJS.

In both chart-building paths, the trend block checks prod.Count() >= TypeRegression and only then calls getTrendParameters. According to its comment, that call is the only place TypeRegression gets set. So the check runs against whatever value is left over. On the first chart that value is 0, which any count satisfies. I'll move the getTrendParameters call above the condition in both places, so the threshold is current before it is compared. The returned strParam is still used inside the block for FinancialFormula. The field's comment should then say it stays 0 only until the first chart goes through the call, with no qualifier about records. It is worth checking whether getTrendParameters has side effects beyond setting TypeRegression, since it now runs even when no trend line is drawn.

The blob-to-image helper writes the bytes into a MemoryStream and builds a Bitmap straight from it. After Write, the stream position is at the end, so the decoder would probably start reading at the end of the data and fail. The stream is also disposed right after, even though GDI+ expects the source stream of a Bitmap to stay open for the image's lifetime. The result can break later, when it is drawn or saved. I'll reset Position to 0 and decode into a temporary bitmap inside a using block. I'll copy that into a new Bitmap that no longer depends on the stream, and return the copy.

One alternative for the image is to simply not dispose the stream. That leaves its lifetime tied to an object callers don't know about, so making an independent copy is cleaner. The copy may not keep every detail of the source image, such as its pixel format. For the name search I could instead relax the matching loop, but normalising the query in one place matches the existing treatment of names and keeps the loop unchanged.